The server proxy classes, TechLogs among them, accept a service-info array whose sixth and seventh entries carry a Windows user name and password for protocols other than BasicHttp. Those credentials never reach the service. The save and list calls each open a fresh service client that has no Windows credentials and no impersonation level, so authenticated endpoints either reject the call or run it under the wrong identity. Every call a proxy makes after construction should authenticate as the supplied user with impersonation allowed. BasicHttp should behave exactly as it does today.

Today the constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when stringProtocol is not "BasicHttp". It then writes that credential, with the impersonation level, straight onto objServerService. Nothing in the constructor assigns that field first, so it is probably still null there. The assignment would then throw and land in the constructor's catch. Even if the field did hold a client, the save method and the list method both overwrite objServerService with a new ServerServiceClient(stringProtocolConfig) before calling the service. Any credentials set in the constructor are lost, and every real call goes out without them.

The constructor cannot configure a client that does not exist yet. So I keep the credential itself in a private NetworkCredential field and apply it whenever a client is made. One private factory method builds the client from stringProtocolConfig. When the stored credential is non-null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to Impersonation and ClientCredentials.Windows.ClientCredential to that credential. Each call site switches from constructing the client directly to using the factory. I could instead create one long-lived client in the constructor and reuse it. That would change lifetime and fault handling across every method, because a faulted WCF channel cannot be reused. Keeping the per-call client and only adding credentials changes less.

For BasicHttp the field stays null, so the factory returns a client configured exactly as before. The null check also covers the case where the constructor threw before reaching the credential line. Several other classes still build clients directly and need a look. ListReferenceGroup, CusDataAccessPolicy and EventViewers repeat the same constructor pattern and get the same treatment, each with its own field and factory. Every client-creation site in those classes has to go through the factory, or that call silently drops the credentials again.

A test should construct the proxy with a non-BasicHttp protocol and a seven-entry info array, and check that construction does not fail. It should then confirm that the client used for both save and list carries the given user name and password with Impersonation as the allowed level. With "BasicHttp", the client should carry no Windows credential.